The board, escape menu and rewards panel that we build for scenes are missing pieces the game expects. Seat portraits have no health text, health change text or disconnected indicator with its seconds. The instruction marquee has no text, the error marquee does not exist, and the history has no label. Most escape menu buttons carry no words. The rewards panel cannot fade its text, and it has no pack text or gold and essence reward prefabs. The profile menu also needs UI tooltips. All of these should exist so the screens work and read correctly.

Today BuildPlayer puts a bare Portrait under each seat's PortraitZone and goes straight on to the combat preview target and modifier slots. Nothing gives the portrait its HealthText, HealthDeltaText, DisconnectedEffect or DisconnectedTimeText. Any game code that writes a seat's health, shows the last change, or counts down a disconnected player's seconds probably hits null there. I'll build those as named children of the portrait. The seconds text goes under DisconnectedEffect, so turning the effect off also hides the count. I'm using Part rather than Filled so each field is set deliberately and the names stay readable.

The controller has a similar gap. Its marquee is created with no Text, and there is no ErrorMessage marquee at all, so instructions, hints and errors have nowhere to show. I'll give the marquee its text and add a second marquee named ErrorMessage with its own text. The history's LerpText toggle hides while the card tooltip shows a card, but there is no label under it for the hovered tile's text. A Label placed under LerpText fits that comment and fades with the toggle.

The UI tooltip manager is currently set up inline at the end of the board build, and its canvases are bound to Camera.main. The profile screen's reward tooltips need the same manager, made from that screen's own prefabs and seen by the overlay camera instead. Copying the five lines would work, but pulling them into a helper that takes the parent, prefabs and camera keeps both call sites identical except for the parent, prefabs and camera. The board still passes Camera.main, so its behaviour stays the same.

In the escape menu, only Suspend gets its words, because a single player game never sets them. Resume, Options, Missions and Guide are in the same position, but as far as I can tell they have no Text child to look up. GetComponentInChildren would probably find nothing, so I'll add a Label node with a Text carrying each word. SubmenuButton is different. The menu sets its text at runtime, so it gets an empty Label and no fixed word, which would otherwise be wrong or overwritten.

The rewards panel's RewardPanel is a plain LerpToggle, so the reward text cannot fade in and out with it. I'll make it a LerpToggleTypogenic and point that component's Text and rewards.RewardText at the same TypogenicText. That way the fade acts on the text the controller writes to, not on a second copy. The pack reward needs CardPackText. The gold and essence rewards live on GameDatabase's prefabs, so I'll register RewardGoldFx and RewardEssenceFx there. I'm using Filled for those because their amount texts and other fields should all be present. Whether RewardsPrefab is called before any reward plays still needs a check in the callers. The profile file also changes alongside this: it calls the new tooltip helper with the overlay camera, and it fills the labels, bars and tooltip prefabs on its own panel.

A test should cover each piece. For every seat, the portrait's HealthText, HealthDeltaText, DisconnectedEffect and DisconnectedTimeText are non-null, and the seconds text sits under the effect. The marquee and ErrorMessage both have texts, and history.Label exists. The escape menu buttons show "Resume", "Options", "Missions" and "Guide", and the submenu label exists but starts empty. RewardPanel is a LerpToggleTypogenic whose Text is RewardText. CardPackText and both GameDatabase reward prefabs are set. The board's tooltip canvases still use Camera.main.